The INI writer corrupts some values on round trip. A value with leading or trailing spaces, or one that begins and ends with a double quote, comes back different after being written and parsed again. Such values should survive a write followed by a read unchanged.

Today IniWriter writes each property value bare after '=', escaping only CR and LF into literal backslash sequences. The task implies the parser trims blanks around a value and strips enclosing quotes; I should confirm that in the parser. If so, a value like "  x " or "\"x\"" is silently changed on the next read. The fix is to wrap the value in quotes exactly when the parser would alter it. That means when Trim() changes it, or when it is longer than one character and both starts and ends with '"'. Other values stay bare, so existing files are unaffected.

Quoting is applied after the CR/LF escaping, so the check sees the text that actually lands on the line. A null value still yields an empty line. A lone '"' is not quoted. The known asymmetry for escaped newlines remains. I need to confirm the parser strips exactly one pair of outer quotes and does not unescape inner ones. Tests should cover padded values, quoted values, a single quote character, null, and plain values being written unchanged.